The colour-strip previews for the layer effect types do not agree on what each effect is called. The same Numerador.Effect_Type slot has a different name in each renderer: Pick_A in this one, SolidFill and Solid_Scroll_RGB in others. Labels such as Blur, Snake or Fan do not describe the effects the editor offers. Every preview should use one agreed set of effect names, and each effect's strip should look exactly as it does today. This matters because nobody can safely change an effect's preview when they cannot tell which case draws it.

This renderer switches on the TypeEffect of the selected layer on pantalla2 and draws the preview strip into recAreaColor. The first six case labels (Pick_A, CampoV, Descarga, Blur, Colour, Colour2) each fill one rectangle starting at x = 1.5. Blur is the only one that is Width - 3 wide; the others are Width - 1. After those, each effect other than Ajedrez, which hands off to a sub-layer, loops over its own count field and colour table and draws one band per colour. Examples are Table, Table_By_PWM with LayerPWM.Total_PWM and ColorTablePWM, Snake, Pings with Total_Color_Ping, Waves with Total_Color_Seno, Shape, Flores, Orbita, Fan, StarField and ObjetosZoom. Near the end, a local TipoFx starts as Pick_A, and both QueEfxEs2 branches overwrite it.

The problem is that none of these labels matches the vocabulary the other previews are moving to. The pantalla1 renderers are switching to Color, CargarGif, CargarImagen, CapturarPantalla, RunningText, Video, Scroll and ColorChange. This file has to use the same names, or the renderers will disagree about what the effect type is called. I am renaming by position, slot for slot, against those other files. Pick_A becomes Color, CampoV becomes CargarGif, Descarga becomes CargarImagen, Blur becomes CapturarPantalla, Colour becomes RunningText, and Colour2 becomes Video. The remaining ones take their descriptive names: Table to Scroll, Table_By_PWM to ColorsFade, Snake to SnakeColor, Pings to Pongs, Waves to Senoide, Shape to Objetos, Flores to Petalos, Orbita to Orbitando, Fan to Ventilador, StarField to Estrellas and ObjetosZoom to Acercamiento. The TipoFx initialiser becomes Color. It remains only a placeholder, because both branches replace it.

I considered keeping the old names as extra enum members with the same values, so that untouched files would still compile. I decided against it. It would keep the ambiguity this task is meant to remove. It would also let two spellings of one value end up in the same switch, which C# rejects as duplicate case labels. Casting integers in the case labels would be worse still, because it hides which effect each case means. Renaming the labels in place leaves every case body exactly as it is.

The real risk is a mismatched mapping. If two old labels map to one new name, the compiler reports the duplicate. If a label maps to a wrong but distinct name, the effect silently gets another effect's strip. For example, CapturarPantalla has to keep the narrower Width - 3 fill. ColorsFade has to keep reading the PWM table, not the scroll table. Any effect without a case still draws nothing, as it does now. Also, this switch reads the stored TypeEffect, so it relies on the underlying numeric values not changing. That still needs a look wherever layers are saved and loaded. The comments in this file still use the old labels (Blur, Table, Pick_A). They need a look so they do not point readers to names that no longer exist.

Beyond this file, every other reference to Numerador.Effect_Type has to move to the same names in the same step. That includes the pantalla1 renderers, the Ajedrez sub-layer renderer, and whatever code sets TypeEffect or QueEfxEs2. Otherwise the project will not build against the renamed enum.

A test should check, for each effect type, which colour source the strip reads and its geometry. Color, CargarGif, CargarImagen, RunningText and Video should produce a full Width - 1 fill. CapturarPantalla should stop at Width - 1.5. Scroll, ColorsFade, Pongs, Senoide and the other banded effects should draw as many bands as their own count field, with colours in table order. A count of zero should leave the bitmap unchanged.